The report code in SolleFen still refers to the old Lannezo libraries for translation, database settings, data helpers and icons. Those libraries have been renamed to Mekm (MekmTranslator, MekmDB, MekmDg, MEKM3 and so on). The reports need to build against the renamed libraries and keep behaving as before: the same translations, the same pre-translation of messages and the same short column names.

This PDF form report imports LannezoReportGlobals and LannezoTranslator. It checks LannezoLanguages.PreTranslateAll to register every message for translation up front. In both the image-failure path and the normal field path, it gets short column names through LannezoDg.LannezoDr2.ShortName. Those namespaces are being renamed to Mekm throughout, so the file has to follow. I point it at MekmTranslator, use MekmLanguages.PreTranslateAll, and call MekmDg.MekmDr2.ShortName. The LannezoReportGlobals import probably has no Mekm counterpart that this file needs, so I drop it rather than rename it. The other report files handle that import the same way.

I keep this to a rename. Adding aliases or shims for the old names would leave two vocabularies in the code. The logic stays the same: the pre-translate block, the TransReport.Translate lookup on the short name, and the InvokeRequired handling. Sibling files follow the same pattern. One of them also swaps two export-type checks from none to preview, which still needs a look but is not part of this file. A test should check that the project builds and that a PDF report still resolves translated column names and pre-registers its messages when PreTranslateAll is set.